Ground and aerial carnivores, and the Tokar, never manage to look for food. When maintaining nutrition is a creature's most pressing need, that intention asks for a find-food step, but none of these species has anything to carry that step out. So a hungry carnivore cannot go after prey or carcasses, and the failure is probably noisy. A hungry carnivore should pick the nearest food it perceives and eat it. When it perceives no food, the search should fail quietly so nutrition tries again later, with no exceptions. A headless test should cover a ground carnivore whose top priority is nutrition.

The creature tests already build a ground creature by hand for the hostile mapping. They deactivate a GameObject, add memory, perception, waypoint movement, the ground control adapter, the mapping and an AIEntity, then reactivate it and call OnNetInstantiate. After 60 frames they read the private CurrentIntention field by reflection. The carnivore mappings register AIActionMaintainNutrition as a root action and, for some species, an eat action. As I understand it, each nutrition think asks for an IIntentionFindFood action. No mapping resolves that intention, so the request probably fails or throws rather than doing anything useful.

I want a dedicated find-food action rather than folding the search into AIActionMaintainNutrition. The intention interface already exists, and resolving through per-species mappings lets each species choose what "eat" means. The Tokar, for example, maps IIntentionEat to its pack attack. On its first running think, the action asks perception for the nearest Food relationships. They come sorted by distance, so it takes the first one that is valid and whose Source is an IPerceivableObject. It then creates an IIntentionEat child and hands it the food. If no food qualifies, or no eat action can be created, the action marks itself Impossible. After that the child drives it. When the child stops running, the search takes the child's status, destroys the child and asks to think again next frame. A think that runs while the search is not Running returns Normal and does nothing.

The new action has to be registered with AddMapping in the ground carnivore, aerial carnivore and Tokar mappings. I still need to check that the aerial carnivore has an eat mapping. If it has none, CreateAction presumably returns null and the search just reports Impossible, which is tolerable for now.

For the test, I'll pull the hand-built creature into a generic GroundCreature<TMapping> helper, along with a CurrentIntention reflection helper, so the existing explore test and a new carnivore test share the setup. The new test uses AIActionMappingGroundAnimalCarnivore and runs 60 frames. Nutrition's 1.0 outranks explore and rest at 0.2 and threats at 0, so the test should assert that the current intention is AIActionMaintainNutrition. With no food perceived, the find-food step is repeatedly impossible. The test should also assert that no log line contains "Exception".